Across the menu state classes, including the battle mission select screen, prefab instantiation still uses the old untyped style: the result of Instantiate is cast to GameObject, either with a C-style cast or with "as GameObject". These casts are redundant because the prefab fields are already GameObject-typed. They clutter every dialog and list creation site and mix two cast styles for the same job. Clean this up so that every site reads the same way, behaves exactly as before, and raises no redundant-cast warnings.

In the mission select state, four places create UI from prefabs: the CanvasDialog from m_ParentScene.m_CanvasDialogPrefab, the button list from m_BattleButtonListPrefab, the outline popup from m_CanvasModeOutlineDialogPrefab, and the scroll dialog from m_CanvasDialogScrollPrefab. Each one calls Instantiate and then casts the result with (GameObject). Unity's generic Instantiate<T> returns T. These prefab references are probably declared as GameObject, so the compiler picks the generic overload and the cast does nothing. That is also why the other menu states can use either a C-style cast or "as GameObject" and get the same result.

The fix is to drop the cast and let the generic overload return GameObject directly. I could instead standardise on "as GameObject", but it hides type mismatches behind null. It also keeps the noise the task is about, so removing the cast is cleaner. There is one edge case. If any of these fields were typed as Object or a Component, the compiler would choose a different overload and the assignment to GameObject would stop compiling. That would show up at build time rather than at runtime, so the declarations are worth confirming as I go. Each site keeps its existing SetParent(transform, false) call and its GetComponent call.

The same pattern appears in other menu states: BattleTop, TournamentTop, LotteryTicket, InitConnect, BattleRanking, PasswordHelp, Home and BattleResult. They should all change together so the codebase stays consistent. There is no behaviour to test beyond a clean compile and a quick check that each dialog and list still opens as before.